The mesh and tooth-collision helpers in this tools class are hard to read and review. Local variables carry names like flag, flag2 … flag10, vector3, num and num2 that say nothing about what they hold, and many calls go through a redundant cast of the task before reporting a failure. Anyone tracing the alignment check, the collision removal or the occlusal correction has to decode each temporary by hand. The code should read plainly, with names that state intent, and its behaviour must stay exactly the same: same results, same failure reporting, same short-circuiting.

Today almost every native call here follows one shape. The code computes a bool named flagN from something like (t as DispatchedParallelTask).FailTaskIf(...), then branches on !flagN. Geometric values get names like vector, vector2 … vector5, item and item2. The occlusal correction loop walks the packed index array with num and num2. None of these names says what the value is, so a reader has to work out, for example, that vector3 is the bounding-box centre of m2 and vector4 is the centre of m1 before the 200-unit distance check makes sense.

The cast is also noise. In RemoveTeethCollisions and the occlusion helper, t.FailTaskIf is already called directly, so the method is reachable without a cast. For the DispatchedParallelTaskC<T> lambdas, I expect the generic task derives from DispatchedParallelTask, which makes the as-cast a no-op. I still need to confirm that hierarchy. I also need to confirm that DispatchedParallelTaskC does not declare its own FailTaskIf that would hide the base one. If it did, dropping the cast would call a different method.

I am keeping this to renames and inlining only. I considered flattening the deep nesting in the alignment check into early returns. That would shift where SetTaskResult(false) and SetTaskResult(true) sit relative to each failure, which is riskier than a readability pass needs. Where a flag is used once and the call reads well inline, I fold it into the if. Where the bool names a real concept, I keep it under a real name: facesAway for the dot-product test against angleTolerance, tooFarApart for the pairwise centre distances, failed for the combined removeTeethCollisions/cutTeethCover expression, noCut, noTransforms, occlusionCut, and antagonistLowerJaw/antagonistUpperJaw for the two condition values. The centres become center1, center2 and center3 to match m1, m2 and m3, and the closest points become point1 and point2.

The edge cases are about keeping exact semantics. The failed expressions must keep their || and && order so cutTeethCover still runs only when a cover exists and removal returned indices. Rewriting bool flag4 = num2 == 0; if (!flag4) as if (componentLength != 0) has to stay the exact negation. The offset must still advance only after a successful getRefinedPolyline, never for empty components. In IsCoverCut, the long boolean return keeps its structure with only the operands renamed, so the truth table cannot move. The early return null paths inside the using block stay where they are, so the temporary handle is still disposed the same way. The comment that explains num as the running offset has to be reworded for the new name.

The same kind of cleanup belongs in the sibling tool code. In Copy, local1 and local2 become srcArray and dstArray, including where they are passed to the DispatchedParallelTask constructor. Other files in the project probably carry the same flag pattern, and I will sweep them in the same spirit without touching logic.

Since nothing should change behaviourally, tests should pin down the current outputs. For the alignment task, cover a direction pair just below and just above angleTolerance, and box centres within and beyond 200 units apart. For the occlusal correction, use a component-length array containing a zero, to confirm the slices and offsets, and a failure partway through returning null. For IsCoverCut, cover every combination of the two antagonist conditions, collision removal and jaw side. For RemoveTeethCollisions, check antagonist, teeth, gingiva and cover selection, and that the cover cut is skipped when no indices come back.